The API client classes are full of small bits of noise. Every pageable list method awaits the client's Get, stores the response in a local variable and returns it on the next line. Every Post or Put that sends a request body casts the body to object before passing it. None of this changes what the methods do, but it makes the client code harder to read and review, and the pattern repeats across every resource class. The wanted result is the same public behaviour and the same signatures, with these redundant steps gone from all the client classes.

Right now each List-style method, such as List and ListStoredPaymentCredentials on the payment methods class, awaits this.Client.Get with the path, the flag and the OData-style arguments (select, filter, orderBy, skip, top). It assigns the awaited result to a local called result and then returns it. Nothing happens between those two steps, so the variable adds nothing. I can return the awaited call directly. I'm keeping the await rather than returning the task as-is, so the async method shape stays the same and exception behaviour doesn't change.

The other pattern is the (object)body cast in Post and Put calls: Upsert, InsertOrUpdatePaymentCredential, UpdateCreditCardPaymentCredentials, and the equivalents in the product category, payment provider, price list, price list revision and playlist classes. The cast probably exists to steer overload resolution. I still need to check the Client's Post and Put signatures before dropping it. If the body parameter is typed object, or is generic, passing the DTO or array directly binds to the same method. If there were an overload that took a string or some more specific type, removing the cast could quietly pick a different overload. Arrays such as PaymentMethodDto[] are the case I most want to confirm. For calls that keep a later use of the response, like result.Result on BaseResponse, I leave the result variable in place, because it is actually used.

This edit is mechanical and has to be applied the same way across every generated-looking client class, not just this one. Otherwise the inconsistency stays. I'll go through all the classes under the same namespace, GalnoRel.Api.Client.Classes, and apply both simplifications wherever they fit. I won't touch the paths, the boolean flags or the query strings; for example, List on payment methods passes false while the others pass true.

For tests, the useful check is that the outgoing requests are identical: the same URL, the same HTTP method, the same serialized body for arrays and single DTOs, and the same deserialized return values. Running the existing client tests, or one call per changed method against a stub Client, should cover this.